In the TA031 time-zone offset code, the local names are misleading: `dateTimeFormat` holds only the offset text, not a format, and the regex match is called `rgx`. Rename them so the code reads for what it does, with behaviour left unchanged.

Right now, for `DeviceType.TA031`, the code formats `date` with "zzz" under the invariant culture and strips the colons. It matches the result against a regex that captures a signed two-digit hour group and a two-digit minute group, then parses both with `int.Parse`. The variable holding that string is named `dateTimeFormat`, which suggests a format pattern when it is really the offset text. The `Match` result is called `rgx`, which looks like the `Regex` object itself, and that object sits right next to it as `regex`. I'm renaming them to `offsetText` and `match`.

This is a pure rename. The regex, the group indices, the try block and the sign handling described in the comment all stay as they are. The related files only get naming and cast tidy-ups too, plus one inlined local and one dropped unused local. Existing tests of the offset result should still pass. A useful case to pin down is "-03:30" giving -210.